The HUD-and-save tests carry their own small helpers that repeat what the shared test support already offers. One is a wrapper that just returns the visible labels. Another captures the game's console log while a block runs. The main-menu tests have the same label wrapper. One checkpoint test also does an extra setup step on the level's fade-to-black object that looks unneeded. These copies make the tests harder to read and let the two log-capture paths drift apart. The test files should use the shared helpers directly and keep only the setup each test really needs.

Today this test class has a private `Shown()` that only returns `Seen.Labels()`, with the comment "The texts that show." It also has a private `Log(Action run)`. That helper swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. The pause, options, end-credits, analytics and OBB-download tests all go through these two helpers. The main-menu test class has its own identical `Shown()`. Yet inside its episode test it already calls `Seen.Log` directly, so the shared log capture is already in use next to a local copy of it.

Neither helper adds anything. `Shown()` is a one-line alias, and a reader has to jump to it to learn that it is just `Seen.Labels()`. `Log` is a second way of doing the same job. If the shared capture changes, for example in how it restores the console or what else it collects, the local copy would quietly behave differently. I want one path for both, and the shared one is the natural pick because the other test class already depends on it. I could instead move a `Shown()` alias into shared code, but that keeps an extra name for no gain. Calling `Seen.Labels()` at each site is just as short and says where the data comes from.

The swap should keep the behaviour the tests depend on. `Seen.Labels()` is exactly what `Shown()` returned, so the `Contains`, `DoesNotContain` and sequence `Equal` checks against lists like "Subtitles ON", "Back" see the same data. For the log I still need to check that `Seen.Log` restores `Console.Out` even when the action throws, as the local `finally` did. The OBB test calls capture twice in a row, and the analytics test puts assertions inside the captured block, so a leaked redirect would break later output. The OBB test's second capture, `log = Seen.Log(() => Seconds(2))`, should also still see "MYLOG LoadLevel SplashScreen".

With those helpers gone, `using System.Linq` probably has no user left in this file. The remaining `Count(string text, string part)` helper would need to use a LINQ method to keep it, so I'll check its body and let the compiler confirm. The main-menu file is different: it still calls `.Count(t => t == "Locked")` on the label list, so its Linq import stays. The `List<string>` locals in both files still need `System.Collections.Generic`, which stays.

The checkpoint test's level setup currently adds a `FadeToBlack` component to `TestLevel.Params.fadeToBlack` and disables it, before it builds "CheckpointTrigger_02". That line looks like leftover setup and not something this test asserts on. I plan to drop it. Before I do, I need to look at what the test level builder already puts on that object, and at whether the checkpoint or respawn path reaches `FadeToBlack`. If the object never had the component, removing the line might change whether a fade runs during the test. The test has to pass without it, and that tells me whether the step was ever needed.

No new test is needed, since this is a cleanup of test code. The existing tests pin down the result, and they should pass unchanged with the direct calls. Pause should hide "Resume" again on return, options should show exactly "Subtitles ON" and "Back", credits should show "Skip" after a tap, and analytics and OBB should still find their log lines. The checkpoint test is the one to watch once the fade setup is gone.